The 1–10 mark system does not follow the project's localisation and chart-configuration conventions. Its display name and the labels of its grade-scale bands (barred upper interval, A, distinction, merit, P) are not looked up through the translation mechanism the other mark systems use, so they may not follow the user's language. Its chart settings also use older property names on `MarkSystemChartConfig` rather than the axis min/max and Y-label properties the other mark systems set. The 1–10 scale should translate its name and band labels and configure its chart like its sibling mark systems.

Right now this mark system returns `Name` from a bare identifier, `x1_10`, and builds the five `MarkScaleOutputItem` entries from bare identifiers such as `barredUpperInterval`, `mark_A`, `distinctionArea`, `meritArea` and `mark_P`. Where those values come from is unclear, and nothing ties them to the active language. The inverted 10–1 system and the 1.5 and 1.6 systems are moving to key-based lookups such as `"Mark_1_5_Name".GetTranslation()`. So I turn each identifier into a string key with the same spelling and call `GetTranslation()` on it. The translation resources probably already hold, or will need, entries under exactly these keys. The 10–1 system uses the same band keys, so one set of entries covers both. The numeric thresholds and flags read from `ConstantPool` stay the same.

The chart block sets `DisplayedMinimum`, `DisplayedMaximum` and `CustomLabels`. Those names don't match what `MarkSystemChartConfig` is used with elsewhere. The 1.5 system already sets `ChartAxisMinValue`, `ChartAxisMaxValue` and `CustomAxisYLabelCollection`. I switch to those names. Unlike the 10–1 system, which deliberately swaps min and max, this scale is not inverted, so min stays `GetDisplayedMin()` and max stays `GetDisplayedMax()`. I have to keep that orientation. `ChartInterlacedStripLines` keeps reading its constant.

For the labels I use `GetYLabelCollection()`, the same helper the 1.5 system calls, instead of `GetCustomChartLabels()`. For stripes, the existing comment says this scale takes them from a collection separate from the label positions, unlike the inverted scale. So I don't copy the 10–1 approach of reusing the labels. I replace `GetCustomAxisStripCollection()` with `GetXLabelCollection()`, which is probably the shared helper that yields the strip positions. I still need to confirm it returns a type `Stripes` accepts, and that it yields the same strip positions the old helper did. The two helpers are probably defined on the base mark-system class, but I should check that before relying on them here.

Other mark systems and anything that reads the renamed chart properties need to change in step. Tests should pin three things. First, `Name` and every band label resolve through translation for the current language. Second, the chart config's axis min is the displayed minimum and its max the displayed maximum, and this is not swapped. Third, the Y labels and stripes come from the expected collections, with the stripe count unchanged.